The symbol-selection parameter (Par_SymbolAuswahl, "Text_Symbolauswahl") and the other icon-choice parameters are declared with the generic ENUM parameter type. They should be recognised as symbol parameters, so that tooling can tell them apart from ordinary option lists. The comments beside them also name types that do not match the declaration.

Today this parameter calls Initialize at address 415, two elements, mask 65535, default 20009, with ParameterType.ENUM and the Var_SymbolAuswahl option list. The comment above it says ParameterType.LimitedRange, which contradicts the call. The real issue is that ENUM carries no hint that the values are symbol codes. Any handling specific to symbols therefore cannot find these parameters. I will switch the type argument to ParameterType.V_SYMBOL and keep the address, width, mask, default and variable as they are. I will also correct the comment so it names the type actually passed.

Keeping ENUM and marking symbols some other way would be one option, but the parameter type is already where the declaration says what kind of value this is, so using it is simpler. The same change is needed for every Par_SymbolAuswahl channel, and probably for Par_FunctionIcon and Par_ListIcon too, since they are the same kind of parameter. Anything that switches on ParameterType.ENUM still needs a look, to confirm that V_SYMBOL parameters keep their option-list behaviour. A test should check that the parameter reports V_SYMBOL, still has the default 20009, and still uses the options from Var_SymbolAuswahl.